Three bugs show up in the monitor's host handling. Connecting network hosts from the host list tries every configured master host for each row, not just the host that row stands for. When alarm records arrive, data from one record can leak into the next. The delete-data connection is left open after it finishes. Each of these should be fixed.

In the connect routine, for a row whose host model is 网络, the code loops over every entry in Program.Param.MasterHost. For each one it sets the row's status column to "正在连接主机" and tries a connection, so a single list row runs through all configured hosts. I am adding a check at the top of that loop: skip any entry whose MasterHostIP differs from the row's Text or whose Port, as a string, differs from SubItems[1]. Then only the matching host is handled. This depends on column 1 holding the port in the same text form as Port.ToString(), which I should confirm against how the rows are filled.

In the alarm handler, `tmp` is a Module.ModuleInfo that is probably declared outside the record loop. Its fields are set only when a matching 无线节点 control is found. A record with no match would therefore reuse the previous record's module. Creating a fresh instance for each record in t.RecordList prevents that. In the delete-data path, the client is never closed on success, so I close it after processing. The catch path still needs a look. A test should check that a row connects only to its own IP and port, and that an unmatched record gets an empty ModuleInfo.